The view models fetch the UI dispatcher by casting App.Current.RootVisual to FrameworkElement each time they marshal a background callback onto the UI thread. The cast is noise in album listing, adding, deleting and login handling, and it hides the intent. Obtaining the dispatcher should read simply and consistently everywhere, with unchanged behaviour.

Several spots in the view models grab the UI dispatcher by casting App.Current.RootVisual (or Application.Current.RootVisual) to FrameworkElement and reading Dispatcher. These are the album refresh path, AddAlbum, DeleteAlbum, and the login callback handler in another view model. The comments there say why the dispatcher is needed: listing events and the login callback arrive off the UI thread. RootVisual is typed as UIElement, and Dispatcher is probably available on it through DependencyObject, so the FrameworkElement cast adds nothing. It only clutters the code. I'm dropping it and reading RootVisual.Dispatcher directly at every site. I'm not adding a shared helper or caching the dispatcher in a field, because a one-line expression at each call site is already clear.

The main edge case is timing. RootVisual could be null if one of these methods runs before the root frame is assigned. That risk is the same with or without the cast, so this change neither adds nor fixes it. I still need to check the other view models for any remaining copies of the cast and make them match. A test should confirm that the completion handlers for refresh, add and delete still run on the UI thread and update their collections and flags exactly as before.